After a restart, custom workspaces made with the wizard and index workspaces no longer appear in their Custom and Index menus. Every saved workspace also comes back as a tab, even one whose tab was hidden before closing. Each custom or index workspace should come back in its own menu, checked only when its tab is showing, and only workspaces saved with a tab should reopen as tabs. That way users can find their workspaces again and reopen hidden ones after restarting.

Right now the wizard handler and the index-workspace handler each build a checked ToolStripMenuItem wired to Menu_Click. Each adds it to mnuCustomWorkspace or mnuIndexWorkspace and makes that menu visible. Nothing else fills these menus, so loading saved workspaces cannot list them. The wizard path also never marks its Workspace as custom. Whatever saves the workspaces probably has no way to tell a wizard workspace from any other one, so it is restored as a plain tab.

LoadUI now has to build the same menu item, sometimes unchecked, so I am pulling the two copies into one helper, AddWorkspaceItem. It takes the menu, the workspace name, and whether the tab is shown. I prefer this to a third copy because all three places must stay identical. The helper also shows sepConditionalWsp alongside the menu, which probably separates these user menus and would otherwise stay hidden after a restore. The wizard path sets m_bCustomWsp = true so the custom flag is saved. The index path probably sets m_bCustomIndex inside Workspace or the save/restore code, and that still needs checking. LoadUI then picks the menu from the flags and creates a tab only when m_bVisibleInTab is set.

One edge case is an item restored unchecked with no tab. Clicking it must open the tab, so Menu_Click and CreateNewTab need to cope with a workspace that is already in m_Workspaces but has no tab. A test should save one custom and one index workspace, one with its tab hidden, then reload. It should check that both menu items are present with the right checked state, that only the visible one has a tab, and that the menus and the separator are visible.